The ellipsizing text view in the Android custom renderer cuts text at the wrong line whenever the number of lines it shows differs from the raw maximum-lines setting. The ellipsis then lands too early or too late, or the code asks for a line that doesn't exist. The middle-ellipsis mode also drops all styling from the text, because it flattens the spans to plain strings. Truncation should follow the lines actually displayed and keep the original formatting.

Each ellipsizing strategy's CreateEllipsizedText builds a working layout and picks the cut-off line as `_view._maxLines - 1`. That ignores the line count the view resolves for display through GetLinesCount(), which probably accounts for the available height as well as the MaxLines setting. When the two differ, `layout.GetLineEnd(cutOffLine)` measures from the wrong line. The text is cut either before the last visible line or after it, where it is clipped without an ellipsis. I'm switching all three strategies to `GetLinesCount() - 1` so they share one source of truth. It's worth checking that GetLinesCount() never returns zero. If it did, the cut-off line would be -1, so that case may need a guard.

The middle strategy copies spans into `builder` and `builderAfter` with TextUtils.CopySpansFrom. It then throws them away by calling ToString() on each piece, using plain TextUtils.Concat, and wrapping the result in a Java String. TextUtils.ConcatFormatted with the two span builders and ELLIPSIS keeps those spans, so copying them actually does something. Tests should cover three things: a view limited by height, where the ellipsis must fall on the last visible line; a view limited only by MaxLines, where behaviour should match today; and styled input in middle mode, where spans must survive on both sides of the ellipsis.